The UI tests switch settings pages by picking a node in the stromNastaveni tree and pumping messages. That three-step sequence is copied all over the tests. One test file keeps it as its own private helper. Other test files repeat it inline, sometimes inside a lambda. If the way settings pages are selected changes, every copy has to be found and fixed, and one missed copy is enough to break a test for no real reason. I want page selection available as one shared test utility that every UI test uses, with the behaviour of the tests unchanged.

Today this file has a private static Strana(Form1, string). It looks up the stromNastaveni TreeView through Okno.Pole. It sets SelectedNode to the first match of Nodes.Find(uzel, true), searching all descendants, and then calls Application.DoEvents so the selection handler runs and switches the visible page. The settings tests here call it before every group of assertions: NodeK1 for the MI/MX labels, NodeK2 for the mode combo, NodeK4 for the service date, NodeK5 for the phone number, NodeK7 for the device grid, and NodeK8 for the group grid. Another test file has no such helper. It writes the same three lines inline, once inside a stranka lambda and several times in other tests, for pages such as NodeK4, NodeK42, NodeK6 and zakladniNastaveni.

The need is simply that the same low-level action is repeated. Its knowledge of how a page gets selected is spread across the project: the tree's field name, the recursive Find, and the DoEvents pump. The private helper in this file can't be reached from the other test class, and that is probably why the inline copies exist.

The obvious home is Okno. Every test already goes through it for Pole, Zapis, Mys, Volej and Zavri, so it is the shared surface for driving Form1. I'll add a public static Strana(Form1 f, string uzel) there with the same body, using Okno's own Pole. Then I'll delete the private copy here and point every call site at Okno.Strana. I considered making the helper in this file internal, or putting it on a shared base class. Okno is already the place where form plumbing lives, so a second location would split it, and both options lose on that.

Behaviour must stay the same. The new helper keeps indexing [0] on the Find result, so a missing node name still throws IndexOutOfRangeException just as before. That is acceptable in tests, because the failure points straight at the bad name. Keeping the DoEvents call matters. Without it, the tab switch caused by the selection may not have happened yet when the next Okno.Pole lookup or assertion runs. The stranka lambda in the other file depends on this, since it checks that tcNastaveni.SelectedTab.Name equals the node name. I must not change the name-matching semantics either, including the recursive search flag, because names like NodeK42 sit deeper in the tree.

Other changes follow from this. Every bare Strana(...) call in this file becomes Okno.Strana(...). That covers the constants/grid test, the reload test after restart, the test that sets the record interval to 1 before shortening timer6, and the test on form g that renames group 0 to Hlavni. The inline blocks in the other test file get the same single call. Once replaced, the local strom variables in those tests probably become unused. I should check that none of them is used later in the same test before dropping them; the last block there still needs a look. The Prvky and Menu helpers in this file stay where they are.

As for tests, this is a refactor, so the existing suite is the check. The assertion that the selected tab name equals the node name for each page directly confirms the shared helper drives the tree correctly. The round-trip test is also useful: it writes values on NodeK1, NodeK7 and NodeK8, reopens, and reads them back. All of these should pass unchanged, with no timing differences.